The favorites form's code carries clutter that the compiler and analyzers flag. Several locals are assigned and then never read: a selected-category key, a primary-screen working-area rectangle in the minimize routine, a per-row ID string in the row loop, and a temporary that holds a newline string. Several casts are also redundant: controls cast to the type they already are before DoDragDrop or PointToClient is called, and the form cast to Control in the move handler. I want these warnings cleared so real problems stand out. Drag-and-drop, minimizing, link loading and category selection must behave exactly as they do today.

This is a warning cleanup with no change in behavior. In the category-selection block, `Pk_Select` gets the result of `getActualCategory()` and is then never read. In `minimize()`, `screenRect` reads `Screen.PrimaryScreen.WorkingArea` and is never used afterwards. In the row loop, `ocategorieId` is built from `DBF_Web.ID` and is never consulted. In `loaditemToListView`, `head` exists only to be turned into a char array.

I can drop the last three with no side effects to think about. A property read, an indexer and string concatenation do not change state. The first one is a method call, though, so before I delete `Pk_Select` I need to check that `getActualCategory()` only reads and does not, for example, refresh some field as a side effect. If it does, I keep the call and drop only the variable. For `charsDel` I use `Environment.NewLine.ToCharArray()` directly. The split still happens on "\r" and "\n" separately, so the existing comment about empty entries and the filter it describes stay correct.

The casts are another set. `treeViewCategories` is probably already declared as a `TreeView`, and `listViewWeb` as a `ListView`, so `((TreeView)…)` and `((ListView)…)` do nothing. I should confirm the field types, because if either is declared as a base or custom type, removing the cast could bind `DoDragDrop` or `PointToClient` to a different overload. In the move handler, `this` is a form, so assigning it to `m_control_main` needs no cast to Control either. The assignment of `fromTreeView` before `DoDragDrop` has to stay in its current position. DragOver and DragDrop read that flag to decide whether the payload is a TreeNode or a ListViewItem, and I am touching only the call expression, not the order.

I'm leaving other style issues alone to keep the change small and easy to review. A test should confirm that dragging a category node onto another still moves it, that dragging a web item onto a category still works, that minimize still sets the form state, and that pasted multi-line text still loads one item per non-trivial line into `listViewLinks`.